Code that writes a package through an IPackWriter has no single way to say "I'm done writing". Data can stay in the underlying stream without reaching it, and writers that gather data until they are disposed never emit their entry. Callers need one uniform way to finish a writer.

Right now the IPackWriter extensions only add convenience writes such as WriteZXmllj. Nothing finishes a writer. The interface is gaining a BaseStream property: the zip-backed writer returns its zip output, and JsonPackWriter passes through its inner writer's stream. JsonPackWriter only writes its entry, named after its DataKind, when it is disposed. A caller holding only an IPackWriter therefore has to know the concrete type to get that entry out. I'll add a Flush extension that flushes BaseStream when it isn't null. I'll also add a Close extension that flushes and then disposes the writer if it implements IDisposable.

I'm doing this as extension methods rather than interface members, so existing implementers don't each need new methods. The null check on BaseStream matters, because some implementations may probably have no stream. Since JsonPackWriter forwards to its inner writer, Flush on it flushes the inner stream. Close ends up calling its Dispose. That Dispose already returns early once _data is null, so calling Close twice writes the entry only once. Tests should pin down four things: Close on a JsonPackWriter produces exactly one entry, a second Close adds nothing, Flush tolerates a null BaseStream, and a non-disposable writer is only flushed. Every other IPackWriter implementer still needs a look to make sure it supplies BaseStream.